Several survival tests reach past the interface. They set the player's energy by hand, call GameController.Eat through reflection, and tap inventory entries looked up from internal dictionaries. So they can pass while the real buttons are wired wrong, shown in the wrong place, or not reachable at all. I want sleeping, rough sleeping and eating covered the way a player does them: tapping on-screen buttons and inventory items, letting energy drain in play, and checking where each sleep button appears and where it does not. This matters because only then do the tests catch broken UI wiring and placement rules.

Right now the proper-sleep test starts at the origin, moves the FPSController to 0 1 -20, checks BtnSleep is active, taps it and waits 200 frames. It then expects energy and max energy to be exactly 100. It never checks that tapping BtnSleep where it is not offered does nothing. It also never checks that the button disappears once the player walks away. The rough-sleep test sets maxEnergyCurrent and energyCurrent to 5, waits 400 frames and taps BtnRoughSleep, so it never sees the drain that leads a player there. The eat test taps the FriedMeat object found through InventoryBackpack.Instance.itemsDictionary. It runs AntiRad through "click GameController GameController.Eat". After the AntiRad is gone it calls Eat a second time, which no player could do.

The cause is the same in all three: the tests feed internal state and methods directly, not the visible controls. For sleep I first tap BtnSleep at the start position and assert Canvas/Sleeping stays inactive. Then I move to -20, sleep, and move back to the origin while the 200 frames run. After waking I assert BtnSleep is hidden at the origin and comes back at -20. That pins the button to its location rather than to a one-time state. Because the player now moves during the sleep, I allow 99 to 100 for energy and max energy, not an exact 100. The stime window of 108 to 160 stays as it is.

For rough sleep I drop the manual 5 and let 7600 frames of play lower the maximum, asserting it lands between 15 and 25. Then I check BtnRoughSleep is shown there, and hidden after moving to 45 1 -40. I go back to 0 1 0, tap and wait 200 frames. Starting near 20 and not 5, half the maximum comes out between 64 and 75. Energy should be within one of the max on either side, since natural drain can overshoot by a point. timeScale must still be 1.

For eating I use the shared Use helper on the base class to eat FriedMeat. I tap Canvas/Game/Inventory/Backpack/AntiRadInventoryItem(Clone) by path and not through reflection. The second Eat call goes, because with no AntiRad left the item cannot be tapped anyway. I keep the single check that warmth ends at 75. I could keep the Host.Tap calls on dictionary entries, since they look shorter. But they skip the inventory's actual layout, and the other suites are moving to the same helper and path taps.

Edge cases to watch: the origin must be outside the proper-sleep spot, and 45 -40 outside the rough-sleep one, or the hidden-button assertions are meaningless. 7600 frames is long, so the range on max energy has to absorb frame-rate wobble. The tests should fix visibility by position, that a refused tap leaves Sleeping off, and the energy results within the stated ranges. NoExceptions should still pass at the end of the eat test.